When a payment failure arrives while a host authorization reply is still pending, it gets reported twice. It is reported once right away and again after the reply comes back. It should be reported exactly once, after the reply, through the same path used for other payment input.

In the failure handler, a failure that arrives while `_authorizing` is true is stored in `_failureDuringAuthorization`. The comment says DoProcessAuthResponse raises it once the reply comes back. But the handler then signals `_cancelPayment` and calls RaisePaymentInput whenever `eventFields` is non-null, whether or not it was deferred. So the failure goes out immediately, and DoProcessAuthResponse emits it a second time later. The later emission also uses `this.OnInput(MsrInputEventArgs.Create(...))` directly rather than RaisePaymentInput, so the two paths may not do the same work.

I'll capture `_authorizing` into a local at entry, so that one value drives both the save and the suppression even if the flag changes meanwhile. I'll skip the immediate raise when the failure is deferred. The cancel signal still fires in both cases. DoProcessAuthResponse should go through RaisePaymentInput so deferred failures are reported the same way as immediate ones. Tests should check that a failure during authorization is raised exactly once, after the reply, and then the idle script runs, and that a failure outside authorization is still raised immediately.